The RESULT enum in the Solralix namespace has no value for the case where the solver ends abnormally. Code returning or checking that outcome cannot name it, so callers cannot tell it apart from the other errors. The enum should cover that case.

Today RESULT runs OK=0, a gap, then ERROR_NO_REQUIRED=6, ERROR_FT_NUMBER=7, ERROR_FT_ROUTE=8, and jumps to ERROR_SINGULAR_JACOBIAN=10. The summary comment openly says that 2 to 4 and 9 are unassigned. The numbers are explicit, probably because they must match codes from native code or from stored results. So the new member has to take a free slot. Shifting the existing values would quietly change what callers and any serialized codes mean. I'll add ERROR_ABNORMAL=9 between ERROR_FT_ROUTE and ERROR_SINGULAR_JACOBIAN to keep the listed order numeric. Then I'll update the comment so it lists only 2 to 4 as unassigned.

The places that produce this result still need a look, and so do any switches or message tables keyed on RESULT. Those probably change alongside this so that 9 maps to a real message and does not fall into a default branch. A test should check that ERROR_ABNORMAL has the value 9 and that the neighbouring values are unchanged. It should also check that an abnormal termination now reports this code.